The slingshot fires twice per shot. When the player releases, a projectile launches, and then the fire animation's grenade-fire point launches another one. Each release should produce exactly one projectile, while the animation point should still fire when no release has already done so. Separately, aiming breaks if the skin has no fire point, so aiming should fall back to the scene camera's forward direction in that case.

Right now the release path in the slingshot logic clears `_press`, refreshes the ammo display, and sets `_nextFireTime`. The code comments say it also launches a projectile. Then `OnAnimationClipPlayCenter` calls `OnFireStart` unconditionally whenever it sees `AnimStateCenter.GrenadeFire`, and its own comment admits this is a second launch on top of the one on release. I considered dropping the animation-point call altogether. I'd rather not, because other paths that reach `GrenadeFire` without a release launch probably depend on it. So I'll keep a boolean that the release sets. The `GrenadeFire` handler skips `OnFireStart` when the flag is set and then clears it unconditionally, so the next cycle starts clean. One edge case: if the fire animation is interrupted before reaching `GrenadeFire`, the flag stays set and would suppress the next animation-driven launch. That needs a look, and possibly a reset wherever the fire state is cancelled.

In the aiming code, `firTargetPos` reads `cook.forward` from `CombatSkin.firePoint` with no null check. I'll use `_look.scenecamera.transform.forward` when `cook` is null. A test should check that one release plus its `GrenadeFire` callback yields one projectile. A `GrenadeFire` with no prior release should still fire. With a null fire point, the direction should come from the camera.